The document code still uses old member names for the line-type enumeration `TipoRigaDocumento` and for `TipoValorizzazioneProdottoFinitoSemilavoratiReport`. In this file, the purchase-document code that explodes the bill of materials with full valuation uses `TUTTO`. The code that adds a finished product as a material line uses `MATERIALE`. These names no longer match the renamed enumeration members, so the code will not build. I want every reference updated to the current member names, with no change in behaviour, so the project builds again on one consistent vocabulary.

Two places in this file name enumeration members that have been renamed. `EsplodiProdottoFinito` calls `AlbeTorAcquisti.GetEsplosioneDistintaBase` and passes `TipoValorizzazioneProdottoFinitoSemilavoratiReport.TUTTO` to request full valuation. `CompilaRigaDocumentoProdottoFinitoComeMateriale` sets the new line's `TipoRiga` to `TipoRigaDocumento.MATERIALE`. The naming has been unified across the project: material lines are now `MateriaPrima`, and the full valuation option is now `Tutti`, the counterpart of `Nessuno`, which replaces `NonValorizzare` elsewhere. Other modules are switching `Materiale`, `Materiali` and `RigaMateriale` to `MateriaPrima` in the same way, so these two old references are simply stale.

The fix is to replace each name with its current equivalent. Only the identifiers change; the logic stays the same. I am not adding aliases or a compatibility layer. Several old spellings (`MATERIALE`, `Materiale`, `Materiali`, `RigaMateriale`) all point to the same concept, and keeping them would preserve the inconsistency the rename is meant to remove. I still need to check that `Tutti` really means "value everything" and is not a different option, because choosing the wrong member would quietly change how the explosion is valued. The same applies to `MateriaPrima` as the single material line type, since `MaterialeContoLavoro` stays a separate member.

Other files need the same update, and I should search the whole project for any remaining old member names. A test should check two things: the finished-product-as-material line gets `TipoRiga` equal to `MateriaPrima`, and the explosion is requested with full valuation, so the unit value still equals the total finished-product value divided as before.